The form tests that wait on a background load are unreliable: the test thread sleeps without letting the form process its messages, so results handed back to the form may never show up. Waiting should let forms work. Teardown should also close forms cleanly.

The Plans test clicks ButtonX1 and then loops with Thread.Sleep(50) up to 100 times until AdvTree1 has two nodes. Sleeping on the test thread pumps no window messages. If the form fills its tree from a worker thread that marshals results back to the UI thread, as the new CardMaster load does with Me.Invoke, the invoke probably never runs while the test sleeps, and the count never changes. The CardMaster tests need the same kind of wait. So I want one shared helper in TestData that calls Application.DoEvents between short sleeps, gives up after five seconds, and returns whether the condition holds. The test then asserts on that result, and the condition becomes Nodes.Count = 2 rather than a loop on fewer than two.

Teardown disposes every open form. I reverse the order so that forms opened later, probably ones opened from another form, are disposed before the form that opened them. The test should still check the first node's text and the two rows in 交易帐表 for the current month.